Creating a new vector from the manipulation dialog crashes if no vector is chosen, either because nothing is selected or because the "Select a vector" placeholder is still showing. It should instead produce no data, so that nothing gets added and the app keeps running.

Right now the method takes CBOX_VectorToManipulate.SelectedItem, casts it to ComboBoxItem and casts item.Content straight to ChartDataSource. With no selection, item is null and dereferencing it throws. When the placeholder entry is selected, the content is probably not a ChartDataSource, so the hard cast throws as well. Either way the loop over vectorToManipulate.Data never gets a usable source.

I'll treat a null item, or content that isn't a ChartDataSource, as "no vector". Using an `as` cast folds the placeholder case into the same null check, so I don't need to match on the placeholder's text. In that case the method returns null instead of a list. According to the comment, AddNewVector then adds nothing, but I still need to confirm that it and any other callers really handle a null return and don't iterate it. A test should run the method with no selection and with the placeholder selected, expect null and no new vector, and check that a real selection still produces data.